In the Map behaviour, the fields that track crate instances for the current and previous batches are named CaseMind and OldCaseMind. The names are unclear and do not match the NewLocation/LastLocation pairing used for the track pieces. That makes the batch-rotation and cleanup logic harder to follow. Please rename these fields so a reader can tell at a glance that they hold the crates of the new batch and the old batch. Gameplay behaviour must stay exactly the same: this is a readability cleanup only.

Right now Map keeps two private Transform arrays for crates. CaseMind holds the crates spawned for the batch being built. OldCaseMind holds the previous batch's crates. When a new batch is created, LastLocation takes NewLocation and OldCaseMind takes CaseMind. Then NewLocation is reallocated with Size + 1 slots, the extra one for the door, and CaseMind with Size slots. The crate loop fills CaseMind[i] at x of -0.8 or 0.8, depending on side, and 3 units into the piece. The cleanup routine destroys every LastLocation entry, then walks OldCaseMind and destroys the non-null entries. The end pieces get no crate, so some slots are null. The name "CaseMind" says nothing about its role, and it doesn't echo the New/Last split already used for locations.

I'll rename them to NewCases and OldCases. "Cases" matches the existing Case field and casePrefab. "New"/"Old" mirror the roles in the rotation. I thought about matching the location fields exactly, with names like LastCases, but NewCases/OldCases reads naturally and the comments already talk about "old" batches. Both fields are private and no other file changes, so every use has to be inside this class: the declarations, the cleanup loop with its null check, the rotation step, the allocation, and the two Instantiate assignments. I'll still search the project for the old names to make sure nothing reaches them by name, such as reflection or string lookups. Unity only serializes public or SerializeField fields, so private arrays shouldn't lose any saved scene data.

No logic changes, so the null-skip for crate-less end pieces and the Size-length array stay as they are. A check only needs to confirm that, after a couple of batch cycles, the previous batch's crates are still destroyed and the new ones are placed at the same positions.